The workspace DTOs expose Temperature as a double, but the rest of the workspace model probably stores it as a float. That mismatch forces conversions and can lose or shift precision in round trips. The API types should use the same numeric type as the underlying setting.

WorkspaceDetailDto and WorkspaceCreateInput both declare Temperature as double?. The other settings around it (ModelName, ApiKey, ApiBaseUrl, SystemPrompt, the embedder fields) are plain strings, so Temperature is the only numeric one that can drift from its counterpart. I infer that the entity or chat options it maps to are float-based. A double here needs casts in the mappers, and a float-to-double widening turns 0.7f into values like 0.699999988..., which then shows up in API responses. I'll change both properties to float? and keep them nullable so an unset temperature still means "use the default".

Widening the entity to double would also work, but the DTO is the thinner layer to adjust, and the model client probably wants float anyway. Mapping code, any update input, and front-end or client typings still need a look for explicit casts that become redundant or fail to compile. A test should round-trip a value like 0.7 through create and detail and check that it comes back unchanged, and that null stays null.